The tooltip code in downloadStockHeadlines is harder to read than it should be. The local helper that formats quote fields has a cryptic name, and so does its label parameter. It also converts values through a function-typed local that is declared at the top of the method and only assigned partway down, just before the helper is first called. I'd like this cleaned up so the formatting reads plainly and doesn't rely on that deferred assignment. The tooltip text must stay exactly the same.

In downloadStockHeadlines, a Func<object, float> named convert is declared near the top without a value. The local function ea reads it to turn _quotes[ticker][qi] into a float before formatting with "N0" plus the decimal count. convert is only assigned Convert.ToSingle inside the try block, right before the volume line calls ea. It always holds that one function. The indirection adds nothing, and it makes a reader check that convert is set before every call. The names ea and nm also say nothing about what they are.

I'll call Convert.ToSingle directly inside the helper and drop the convert variable and its assignment, along with a stray blank line. I'll rename the helper to formatItem and nm to label, and update every call site: volume, average volume, bid, bid size, ask and ask size. I could keep the delegate and only rename things, but it was never reassigned, so keeping it would only keep the confusing ordering. The existing comment above the helper already describes the behaviour, so it stays.

Behaviour should not change. A missing QuoteItem still yields an empty string. Conversion exceptions still occur inside the try and are caught by the existing catch, which drops only the volume and bid/ask lines. The bid/ask line still depends on ContainsKey(QuoteItem.Bid). A test should pin the tooltip text in three cases: full quotes, quotes with no Bid, and quotes with a field that can't be converted. The output should match the current output in each case.